Two cartridge controllers behave wrongly. On the controller with the four-bit ROM bank register, selecting bank 0 maps bank 0 into the switchable area, where real hardware gives bank 1. On the real-time clock, writing any clock register throws away the time since the last update. Writing the low day byte also wipes day bit 8, and the high day register can set bit 8 but never clear it. Games that rely on these see wrong banks or a wrong clock.

The four-bank-bit branch, taken when Address bit 0x100 is set, takes Value & 0x0F and uses it directly; its comment says bank 0 is not remapped. That branch is probably MBC2, and it should map 0 to 1 the way MBC1 does. I will apply that mapping before the existing NewROM < ROMBanks.Length check, so bank 1 is still range-checked. On the clock side, each register write sets RTC.LastTime = DateTime.Now. Any time since the last update is dropped rather than carried into the other registers. I would rather call MBC3RTCUpdate first so the elapsed time lands in S/M/H/D and any day carry is set before the written field is overwritten. I still need to confirm that MBC3RTCUpdate moves LastTime forward itself, or the same time would be counted twice.

The day bits need fixing too. DL assigns RTC.D = Value, which clears bit 8. DH ORs bit 8 in, so it can never clear it. DL should keep D & 0x100 and change only the low byte. DH should rebuild D from D & 0xFF plus Value bit 0. A test should set day 0x1FF, backdate LastTime a day, write a register, then latch and read DH and expect the carry with bit 8 clear. A second test should set and then clear bit 8 through DH and check that one more day gives 0x01. A bank test should write 0 and read bank 1.